Exporting a clustered table to an Excel workbook breaks when a cluster turns out to have no members, or when its size is never worked out. The cluster header gets written and styled at the wrong cells: the closing border lands on or before the start cell instead of after it. This shows up in both the row-cluster and the column-cluster headers, in every export variant. A cluster's header should always take up at least one cell, so that empty or oddly sized clusters still give a tidy, correctly bordered sheet instead of garbled header formatting.

In each export block, the code first works out `clusterSize`, apparently inside a loop wrapped in a try with an empty catch. It then writes `clusterName` at the first header cell and styles both ends of the cluster span. For column clusters, the start is at row `_curRow + row + 3` and the end at row `_curRow + row + clusterSize + 2`. For row clusters, the start is at column `column + 2` and the end at column `column + clusterSize + 1`. With `clusterSize` of 1, start and end are the same cell, which is correct. With 0 or less, the end moves one or more cells before the start. So the header style lands on a cell that belongs to the previous cluster or header area, and the span is effectively reversed. Because the catch swallows errors silently, a failed count probably leaves `clusterSize` at 0 without any warning.

The narrowest fix is to clamp `clusterSize` to at least 1 right after it is computed and before any cell is touched. I prefer this to skipping empty clusters entirely, because the rest of each block probably still relies on `clusterSize` to move through rows or columns. Skipping could shift later clusters or drop a name the user expects to see. Clamping means an empty cluster still gets a one-cell labelled header. The same pattern appears five times: column-cluster and row-cluster headers across several export variants. Every occurrence needs the same guard, or the bug survives in some layouts. Any later code that moves `row` or `column` forward by `clusterSize` should be checked so that it stays consistent with the clamped value.

A test should export a table in which one cluster has zero members, in each layout. It should check that the name cell and the end-style cell are the same single cell, and that the neighbouring clusters' headers are left untouched.